The "allow multiple" setting is not respected at startup: single-instance enforcement runs before saved settings are loaded, so a user who saved that option still gets blocked from opening a second window. The saved preference should decide whether another instance may run.

Right now the form's load routine creates the named mutex and checks allowMultiple.Checked right after wiring the background worker. INILoad(False), GetWorlds and INILoad(True) have not run yet at that point. So the checkbox still holds its designer default rather than the stored preference. The saved value is applied to the checkbox too late to affect the decision. The fix is to run the whole single-instance block after the second INILoad, so the test reads the loaded state.

I'll keep the mutex logic itself unchanged and only move it, rather than reading the INI value directly earlier. Reading it early would copy part of INILoad's parsing. The cost is that a second instance now does the combo setup, FixTLS, title, both INILoad calls and probably the GetWorlds work before it exits. I should check that none of those write files or make slow calls that a doomed instance shouldn't make. A test should launch two instances with the option saved off and expect the second to exit, then with it saved on and expect both to stay open.